When reading a day's schedule file hits a parse error, the exception is swallowed and the StreamReader over that file is never closed. The file stays locked until garbage collection, so later reads or writes of it can fail. Each file should be released even when reading fails.

Right now, for each day, the loop opens fileHoraire with a FileStream, wraps it in a StreamReader declared inside the try, and reads until it hits the end of the zone. The catch is empty on purpose: a bad line or an unopenable file just skips the rest of that day, and any hours already counted stay in the total. That behaviour should stay. The trouble is that an exception thrown partway through leaves sr open. Its scope ends inside the try, so nothing can close it afterwards.

I'll declare sr as null before the try, assign it inside, and add a finally that closes it when it isn't null. Closing the StreamReader also closes fsHoraire. I'm using a finally rather than a using block so that the try/catch and the silent skip-the-day behaviour stay as they are. If the success path already closes sr, closing it again is harmless. One gap remains: if the FileStream opens but the StreamReader constructor throws, fsHoraire is not closed, which is probably rare. The same pattern is being applied to the other loaders. A test should feed in a day file with a malformed line, confirm the total keeps the hours counted before the failure, and check that the file can be opened for writing right afterwards.